Several battle and AI scripts no longer resolve a few type names cleanly. The plane, missile and unit property types, the naval battle unit coordinate and the parameter-type enum are probably now ambiguous with same-named types from another imported namespace. Where this happens the project will not build, or a name could bind to the wrong type. Every use of these names should resolve to the game's own Dravinix types. Unit creation (player planes, NPC planes, buildings and missile and cannon batteries), naval battle spawning and AI attribute lookup must behave exactly as before.

In GameObjectCreator, the player-plane path builds a `PlaneProperty` and a set of `MissileProperty` objects through `PropertyCfg`. When the free missile id matches the active one, it reuses the same `MissileProperty` instance rather than configuring it a second time. The NPC path builds a `PlaneProperty` and a `MissileProperty` for each AI unit. Buildings and the two battery kinds receive a `UnitProperty` through `out` parameters. In every case the objects go into the net-event dictionary under keys such as `HashCodeMgr.NetEventParam.Index.PlaneProperty`. The file already spells out `Dravinix.UnitType.MissileBattery` in full, so these types clearly live in the `Dravinix` namespace.

The problem is that the short names `PlaneProperty`, `MissileProperty` and `UnitProperty` are probably ambiguous now. Another namespace brought in by a using directive most likely declares types with the same names, so the compiler either reports an ambiguous reference or could bind to something I don't mean. The same thing appears to happen in NavalBattleController with `NavalBattleUnitCoord`, and in AIPlaneAttr and AIEntity with `ParameterType`. I still need to confirm exactly which using brings in the clash.

I see three ways to fix it. I could drop or narrow the conflicting using, but the file probably needs other members of that namespace. I could add alias directives at the top of the file, but that puts the decision far from the uses and is easy to lose in a later edit of the usings. I'll qualify each ambiguous declaration with `Dravinix.` instead. That matches how the file already writes `Dravinix.UnitType`, it is explicit where the type is used, and it leaves the using list alone. Renaming the other type is outside this file's scope.

I only qualify the names that actually clash. `CannonProperty` and `DecoyProperty` stay as they are, since they don't seem to collide; if the compiler disagrees, they need the same treatment. The `out` arguments passed to `ConfigBuilding`, `ConfigMissileBattery` and `ConfigCannonBattery` must be declared with exactly the type those methods expect, so I qualify those locals too. In the reuse branch, `freeMissileProperty` and `freeMissileGrProperty` must have the same type as the active properties they start out as, so they get the same qualification. The `var` locals such as `propertyCfg` need nothing. Because the dictionary stores these as objects, any code that reads them back and casts by the short name could hit the same ambiguity. Those readers need a look.

Outside this file, I also qualify `NavalBattleUnitCoord` at the three `GetCoord` call sites in NavalBattleController. In AIPlaneAttr, the `Attr` dictionary key and the `GetAttrValueOrDefault` parameter become `Dravinix.ParameterType`. In AIEntity, the `missileLockRange` and `reactionAngle` lookups use the qualified enum. All of these are name changes only; none changes logic.

The main check is that the project builds with no ambiguous-reference errors. Beyond that, behaviour should be identical. The free missile property should still be the same instance as the active one when the ids match, and buildings should still store their `UnitProperty` under the `PlaneProperty` key with `CurrentHP` taken from its `HP`. The AI lock range should still be stored squared, and a missing attribute should still read as 0. A play-mode test that spawns a player, an NPC plane, a building and both battery types, then reads each property back from the dictionary and casts it, would show that the types still match on both ends.